The query class no longer builds against the rest of the library. Its references to the text storage type, the "no data type" enum value, and the ConstExpr constructor's named arguments do not match the current definitions. Separately, loading a query from JSON that does not start with an object throws BadImageFormatException, which means something unrelated. Callers should get BadJsonFormatException, carrying the reader path, like the other JSON readers. The class needs to compile again and behave as before.

Inside namespace Korzh.EasyQuery, the bare name Utils probably binds to the Utils helper that other code here calls as Utils.TextEq, not to the Korzh.Utils namespace. So Utils.TextStorage does not resolve for the _texts field or the Texts property. I will fully qualify both as Korzh.Utils.TextStorage. I prefer that to a using alias or renaming the helper, because it is local and leaves callers untouched.

The value-expression loop in condition creation compares the operand's DataType against DataType.None. That member probably does not exist, and the model seems to use DataType.Unknown for "untyped", so I switch the check and update the explanatory comment to match. The rule itself stays the same: an untyped operand falls back to the attribute's DataType, so a Date attribute with an untyped operand still yields a Date constant.

The ConstExpr call uses named arguments kind: and value:. I need to check the constructor's actual parameter names. They are probably aKind and val, and I will rename the arguments to match. The JSON read path throws BadImageFormatException when the reader is not on StartObject. AggrFunction.ReadFromJsonAsync throws BadJsonFormatException(reader.Path) in the same situation, so I use that type here too and keep the path as the message.

Tests should cover two things. Building a condition with an untyped operand on a Date attribute must give a Date ConstExpr carrying the operand's Kind. Feeding the query reader JSON that starts with something other than an object must raise BadJsonFormatException with the reader path.